The cashier pay-off report shows wrong figures in two places. For paid-off debit factures, the cash portion comes out as the total price minus twice the total price, so it is always negative or zero. It should be the total price minus whatever was settled by bank POS and by company card. In the per-company-card breakdown, the POS sales value for each card is taken from bank POS payments, not from what was actually charged to that company card. Cashiers reconcile their drawers against this report, so both figures must reflect the real payments.

In the pay-off view model, `totalCashDebt` takes the sum of `TotalPrice` over non-deleted, debit, paid-off factures. It then subtracts a parenthesised term that adds that same `TotalPrice` sum to itself. The result is always minus the total, which is clearly a copy-paste slip. The sibling calculation just above it, for non-debit factures, shows the intended shape: total minus the amounts paid by other means, including `PaidOffByCompanyCardPrice` and `EarnestMoneyPrice`. For debit factures I subtract `PaidOffByBankPosPrice` and `PaidOffByCompanyCardPrice`, keeping the same `IsDeleted == false && IsDebit == true && IsPaidOff == true` filter. I'm not adding earnest money here. The two lines I'm correcting already have exactly two terms inside the parentheses, and whether debit factures carry earnest money probably needs a separate look before it goes into this formula.

The company-card loop has the same kind of slip. `posSalesTotalValue` filters factures by `IsPaidOff == true` and the current `CompanyCardId`, but it sums `PaidOffByBankPosPrice`. It is compared against the cashier-entered company amounts, so it should sum `PaidOffByCompanyCardPrice`. I'm leaving the filter as it is. It doesn't check `IsDeleted`, unlike the totals above, but that is a separate question and changing it now would widen the scope.

Edge cases: the nullable prices go through `GetValueOrDefault()`, so a facture with no bank or card amount counts as zero and `totalCashDebt` comes out as the full cash share. A test should build debit factures with mixed cash, POS and company-card parts. It should check that `totalCashDebt` equals total minus POS minus card, that a fully cash facture gives its full total, and that each company card's POS sales value equals the sum of its `PaidOffByCompanyCardPrice`, ignoring bank POS amounts.